The dashboard config code no longer builds. Several enum members it uses have been renamed across the project, for data providers, dashboard setting keys and the settings-changed state, and this file still uses the old names. Two bugs need fixing while I'm in here. First, saving a board that uses an MS Access connection writes an empty connection entry, so the connection is gone on the next load. Second, "Save As" asks for the target path again even after the user cancels the first prompt. The goal is a build that compiles, Access connections that survive a save, and a Save As that stops cleanly when cancelled.

The enum members this file uses have been renamed elsewhere in the project. The other files now use `DataProvider.VELLENO`, `Edition.Standard`, `SettingsChanged.None` and `DashboardSettings.AutosaveActive`, so this file fails to compile. Here that means `DataProvider.MsAccess` becomes `MSAccess`, and the setting keys `ConnectionString`, `Username` and `Server` become `Connection`, `User` and `VellenoServer`. In `HaveAddinsUnApplicatedUserChanges`, `SettingsChanged.NoChanges` becomes `None`. The docking code used `NoChange` for what looks like the same state, so a single `None` also removes that mismatch. The `Structs.Data.Interfaces` import is no longer needed, so I drop it.

The XML element names come from `dashboard.settingNames` looked up by these keys, not from the enum names themselves. Renaming the keys therefore only leaves saved files intact if the mapping behind `settingNames` still produces the same element text for `Connection`, `User` and `VellenoServer`. That mapping still needs a look. Otherwise files written before the rename would stop loading their connection. The reader side, which matches on `Connection` for the Oracle path handling, should use the same keys.

The connection bug is in the global connection section of the save. Today `sEncrypt` starts empty and is filled only when the provider is not MS Access. For Access nothing ever fills it, so the `Connection` element is written empty and the Access connection, probably a database file path, is lost on save. I could encrypt it like the other providers, but the Access branch deliberately skips `CryptTools`. The loader probably expects the Access value as plain text, especially if it resolves file paths from it. So I leave encryption out for Access and write `AppConnectInfo.ConnectionString` as it is. For the other providers nothing changes: encrypt, and fall back to an empty string when a `CryptographicException` occurs.

One edge case: if `ConnectionString` is null for an Access connection, the element gets null content. That is probably written as an empty element, which matches today's output for that case. The user and server elements keep their null-to-empty handling. The password branch stays as it is, and so does the else branch for a missing `AppConnectInfo`, apart from the key rename.

`SaveDashBoardAs` has an `if` without braces followed by two indented statements. Only `SaveSettings` is actually guarded by `WriteCurrentDashboardPath()`. The second `WriteCurrentDashboardPath()` runs every time, even when the first call returned false, which is probably a cancelled path prompt. Wrapping both in braces makes the second call happen only after a successful save. I keep the second call rather than deleting it, because I can't tell from here what it refreshes after `NeedNewFile` saving, and removing it could change behaviour on the success path.

Tests should cover four things. A board with an MSAccess provider should round-trip its connection string verbatim in the `Connection` element. A non-Access provider should write the encrypted value, and an empty one when encryption throws. If the path step in Save As returns false, nothing is saved and the path step is not repeated. Finally, `HaveAddinsUnApplicatedUserChanges` should return false when every add-in reports `None` and true when any add-in reports another state.